The pack-loading code in the lizard customizer is hard to follow because its locals have meaningless names: two file arrays called info and info2, a merged list called info3, a flag called v, a string called file that is later reused as the loop variable name, and a directory array also called info. Anyone touching the .liz/.liz2 precedence logic has to decode what each one holds. I want these renamed to say what they contain, with no change in behaviour: the same files are loaded, .liz2 still wins over .liz, and the pack list is built the same way.

Today the loader lists the pack directory twice, once for "*.liz" and once for "*.liz2", into info and info2. It copies every .liz2 file into info3, then walks the .liz files. For each one it strips the last 4 characters to get the base name and scans info2, stripping 5 characters from each name, setting v and breaking on a match. A .liz file goes into info3 only when v stays false. The foreach then iterates info3 and, for matching species, stores the result of LoadLizardConfig(name, path + "/") into configged[i] through a temporary named config. Separately, the pack listing takes dir.GetDirectories() into info and adds a ListItem per directory named d, numbered from 1 after "Default" at 0.

Nothing here is broken. The need is readability: info, info2, info3 and v carry no meaning, and the inner string called file shadows the idea of the later foreach variable file, which hides that one is a base name and the other a FileInfo. I'll rename to lizFiles, liz2Files, packFiles, hasLiz2 and baseName, and in the directory listing to packDirs and packDir. The config temporary adds nothing, so I'll assign LoadLizardConfig's result straight into configged[i]. I'm deliberately not restructuring the precedence check into, say, a dictionary or LINQ lookup, even though the nested loop invites it; that would change the iteration order of packFiles and is a separate decision from naming. Keeping the existing comments works because they describe behaviour, not names.

Edge cases stay exactly as they are: a file named only ".liz" yields an empty base name, the substring lengths of 4 and 5 are unchanged, and the break after a match still applies. The foreach variable keeps the name file, and since the old string file lived only inside the outer for loop body, renaming it to baseName removes the visual collision without altering scope. All renamed identifiers are locals, so nothing outside these methods should need to change, though I'll still do a quick search to be sure none of these names are referenced elsewhere.

A test, if I add one, should pin down the behaviour the rename must preserve: with a directory holding a.liz, a.liz2 and b.liz, packFiles-driven loading should read a from .liz2 and b from .liz, and the pack list should contain "Default" at 0 followed by each subdirectory name with indices starting at 1.